In NativeModelHandle2 and similar native handle wrappers, the two private cleanup helpers are called `addz` and `addy`. Those names say nothing about what they do, so the dispose path is hard to read. Give them names that say which one runs on explicit disposal and which one runs on finalization, with no change in behavior.

Today NativeModelHandle2's Dispose(bool disposing) calls `addz` when disposing is true and `addy` otherwise. Both bodies are the same: each calls NativeBlock.Free(ref pPtr). Nothing is wrong with the behavior. The problem is the names, which hide the intent of the dispose pattern. The sibling handle classes (ModelObserverHandle3, SmoothingValuesObserverHandle, NativeObserverHandle8, NativeXformScaleHandle) have the same pair under different opaque names, so I'll use one naming scheme for all of them: DestroyHandle for the disposing branch and FinalizeHandle for the finalizer branch. I'm keeping the two methods separate instead of merging them into one. The split matches the branches in Dispose(bool) and leaves room for the paths to diverge later.

These are private methods, so only the call sites inside each class change. Because the classes are partial, I still need to check the other parts for any callers of the old names. Behavior stays identical, so a test that disposes a handle and lets another be finalized should pass unchanged. It should confirm that pPtr is freed on both paths.